When a destination row read from SQL Server has a NULL (DBNull) in a mapped column, the row value helper has to return null for that cell. It must not fail or produce a bogus typed value. A non-null cell in the same column, for example an Int32 `qty` of 7, must still come back as its value. This needs a regression test so that NULL handling in destination rows stays correct.

The behaviour to pin down is RowInfoHelper.GetSQLDataValueRow. It takes a DataRow, a MappingColumnInfo whose SelectedFieldDataTypeItem picks the Mongo type, a third argument I pass as null, and a DestDataServer. How it currently handles DBNull still needs a careful look. I suspect it converts the cell to the selected Mongo type, which would throw or coerce on DBNull. So I want a test that reads a DBNull cell and expects null, then reads a real int and expects 7. That confirms nulls map to null without breaking normal values.

Building a DestDataServer normally probably needs a connection or configuration. I'll create it with FormatterServices.GetUninitializedObject and set only NotNullColumns to an empty set, since the helper probably consults that set when deciding about nulls. An empty set means `qty` is nullable. I'll pick the Int32 entry from column.MongoDbFieldDataTypes rather than building one by hand. The DataTable column is typed int, so the second row is an actual boxed int, and Assert.Equal(7, …) checks both the value and that no extra conversion changes it. This needs new usings for the Models and Services namespaces, System.Data, System.Collections.Generic and System.Runtime.Serialization.